When a user types an analysis number to delete or edit and enters something that isn't a whole number, the form crashes with an unhandled conversion error. When editing, a number outside the current listing, such as 0 or more than the analyses shown, also fails when looked up. These prompts should cope with bad input. Editing with an invalid number should show a clear "invalid analysis number" warning and do nothing. Deleting should not throw on non-numeric text.

Right now the delete handler converts the typed text with Convert.ToInt16, so letters, blanks or decimals throw before anything else runs. Both edit paths, the one that opens frmPopUpEditaAnalise with the grid's DataTable and the one that also passes produto, go straight to listaId[Convert.ToInt16(numeroAnaliseEditar) - 1]. That throws on non-numeric text and also indexes out of range whenever the number is below 1 or above listaId.Count(). The number is a 1-based position in the current listing, so the valid range is exactly 1 through listaId.Count().

For delete, I parse with int.TryParse and fall back to 0 when parsing fails. The comment there says a range check further down refuses 0. I still need to look at that check and confirm it handles 0 before listaId is indexed. The confirmation prompt will then ask about "Analise Número: 0", which is odd but no longer a crash. For the two edit paths, I check right after DialogResult.OK: if TryParse fails or the value falls outside 1..listaId.Count(), I show "Número de Análise inválido." as a warning and return. The popup never opens with a bad index. Returning early keeps the existing flow untouched for valid input. The later Convert.ToInt16 calls stay as they are. Once the range check passes they only see small positive integers.

Tests should cover, for each edit path, non-numeric text, empty text, 0, listaId.Count() + 1, and the boundaries 1 and listaId.Count(). Invalid values should give the warning and no popup. Valid ones should open the popup with the matching id. For delete, non-numeric text must not throw, and the range check I still need to verify must stop the removal.